The serializer's method for parsing XML from a string is called `Deserialize2`. The name doesn't say how it differs from `Deserialize`, which loads from a file. Callers have to read the doc comment to pick the right one. Give it a name that states it parses text, and update every caller.

`ESXMLSerializer` has `Deserialize`, which loads a file, and `Deserialize2<T>(string data)`. Its summary says it is the same as `Deserialize` but parses the given XML text instead. The trailing "2" suggests a second version rather than a different input source, so the name misleads readers. I'll rename it `DeserializeText<T>` and leave the body unchanged. It keeps the same try-around-`XmlSerializer` logic, and the test expects it to return null on bad input.

I'm doing a plain rename, not adding an overload of `Deserialize` that takes a string. Both would take a single string, so an overload can't tell a path from XML content. Because I'm not keeping an alias, every caller has to change, and the compiler will catch any I miss. The known callers are `AppConfigController.GetCurrentAppConfig`, the `MultipleChoiceController` constructor, and the saves test. The test should still assert null for the DOCTYPE-with-entity input, under the new name.